When a managed ScriptBuilder<T> is constructed, the native object behind it is not tied back to that managed instance. Code that looks up the builder from the native side may then get a different wrapper that lacks the instance's id, start-state function and transitions. Each constructed builder should be the object returned for its native counterpart.

Both ScriptBuilder<T> constructors currently set _id, call the start function once with a null match (or a null match and null ability) to read the starting state, and set up _transitions. Nothing registers the new managed object with the injected native object. When the pool or any other code maps the native pointer back to a managed object, it probably gets a fresh wrapper instead of this builder, so the builder's state is missing. The fix is to call ClassInjector.DerivedConstructorBody(this) at the very start of each constructor, before any field is set, so the native object is bound to this instance. Both overloads need the call, because either one can be the entry point. Relying on a base constructor to do this would hide the requirement, and the binding may need the derived type, so I keep it explicit in each overload. A test should construct a builder through each constructor, resolve it from its native pointer, and check that the same instance comes back with its id intact.